The panel configuration screens (and the other Privirix configuration screens) tag their outgoing link commands with the Privirix application type. The device side expects these messages to be tagged as ANSC. Commands such as verify/send parameters and parameter reads should go out with the ANSC application type so the panel handles them correctly.

In this screen, every path that builds a request sets up Factory first and then calls SendCommand. It sets WriteObjectIdentifier and ReadObjectIdenitfier to 252, ModuleType.All, and the command. One path sends VERIFY_SEND_PARAM. Another is the read path that queues parameters such as BUZZER_ACTIVATION and ACCEPT_PWD_PROTECTED. Both paths also assign Factory.ApplicationType = APP_TYPE.PRIVIRIX. That value probably ends up in the outgoing frame, so these requests are tagged with the wrong application.

The smallest fix is to change each of these assignments to APP_TYPE.ANSC and leave the object IDs, module type and command flow alone. The same assignment is repeated in the CCB configuration and non-safe configuration screens, so those need the same update, or the application would send mixed tags. I'm keeping the per-call-site assignment rather than adding a shared default. Factory is global state, and other code may still set a different type. A test should check that, after the send button path and the read path, Factory.ApplicationType is ANSC when SendCommand runs.